The laboratory statistics ribbon form cannot be built or opened as it stands. Its designer part creates and lays out the ribbon, date pickers, accordion, navigation pages, grids and charts, but the form has no constructor. The controls it builds have no fields to be stored in, so the code that refers to them does not compile, and nothing runs the form's load logic when it opens. The form should build, open with its designed layout, and load its statistics for the chosen period on first show, the same as the other converted forms in the project.

The designer part of frmLaboratoryStatistics already has a full InitializeComponent. It creates the ribbon with its from/to date edits, the Today, This Month, Refresh, Reset Layout, Print and Close buttons, and the chart and comparison check edits. It also builds the accordion for summary, departments, tests, timeline, money and doctors, the navigation frame with its pages, and the grids, views, columns and charts for each page. It ends with ResumeLayout and PerformLayout. The class has no constructor, so nothing calls InitializeComponent and nothing hooks frmLaboratoryStatistics_Load. The names InitializeComponent assigns to have no storage either.

The other converted forms show the intended pattern. bee and Cbee keep a private underscore field per control and an internal virtual property whose synchronized setter, for controls that have a handler, unhooks and re-hooks the handler named after the control, as VB WithEvents do. The statistics form probably already has such properties in another partial part, since the logic file uses barEditFromDate.EditValue and barEditToDate.EditValue in RefreshSection. What seems to be missing is the backing fields. I will add them in the designer part, each marked AccessedThroughProperty with its property name. That needs a using for System.Runtime.CompilerServices at the top of the file. I will check each field against the properties that exist. A field with no property, or a property with no field, still fails to compile or leaves a control unset.

The field list has to match what InitializeComponent creates, with the same DevExpress types: RibbonControl, BarEditItem, RepositoryItemDateEdit, RepositoryItemCheckEdit, AccordionControlElement, NavigationFrame and NavigationPage, SplitContainerControl, GridControl, GridView, GridColumn, ChartControl and ComboBoxEdit. Names keep their current spelling, including the mixed case of RibbonPage1 against ribbonPageGroupPeriod, and accordionMony. Why accordionMony is spelled that way is unclear. Renaming it would have to happen everywhere at once, and that is not part of this work.

For the constructor, I could put the Load hookup inside InitializeComponent or in the logic file. The other forms keep event wiring in the property setters, and the form-level Load in the constructor. So the constructor subscribes base.Load to frmLaboratoryStatistics_Load and then calls InitializeComponent. Subscribing first is harmless, because Load fires only when the form is shown. Calling InitializeComponent inside the constructor means every property setter runs and wires its control's handlers before anyone can show the form.

Other things need a look too. frmLaboratoryStatistics_Load must exist with the (object, EventArgs) signature. Every handler a property setter names has to exist in the logic file. The components container and Dispose override should live in exactly one partial part, not two. Whatever opens this form, probably a menu item elsewhere, has to use the parameterless constructor.

A test should construct the form and show it. It should check that InitializeComponent populated the date edits, grids and charts, and that the Load handler ran once, for example by seeing the grids filled for the default period. It should also check that clicking Refresh reaches RefreshStatistics through the handler wired by the property setter. That proves the fields and properties are tied together and not left as separate, unconnected members.